The grid layout code in StartPanelLLK is hard to read. It keeps a redundant copy of the area size and names the first-cell offsets `half_SIZE` and `half_SIZE_neg`, which hide what they mean. The naming should make the layout obvious, and the grid must look exactly the same.

Right now the layout method sets `geZiSize` to a fifth of `sAreaSize`. It copies `sAreaSize` into `holderSize` and computes two offsets: `half_SIZE`, which is half a cell minus half the holder, and `half_SIZE_neg`, which is its negation. Each 5×5 cell gets its local position from those offsets, stepping right by column `j` and down by row `i`. The names suggest "half size" and a sign, but they are really the x and y centres of the top-left cell. `holderSize` adds nothing.

I'll drop `holderSize`, use `sAreaSize` directly, and rename the offsets `startPosX` and `startPosY`. Both keep their current formulas, so every cell position stays identical. The existing comment about centring already explains the intent. The cell sizing, the list insertion and the index-based naming are untouched. Related files get similar cleanups in the same spirit, such as removing needless temporaries and adding direct returns. A check would be that all 25 cell positions match the old ones for a given `sAreaSize`.